When a 増打ち member's list has no 材料 line, it silently keeps the concrete and formwork of the member read just before it. In the J41 G1 case, M2 ends up with M1's Fc18 and 基礎部 formwork. A member with no materials of its own should come out blank, so the beam's own materials apply.

Gmas_Ele_Clr blanks each field before a new member is read, and the comment there says that blank means "no input". Its summary lists Gmas_Bfu, Gmas_Zcon, Gmas_Zwak and Gmas_Zero_Flg as the fields it does not reset. Gmas_Zcon and Gmas_Zwak probably hold the concrete and formwork from the 材料 line. Because they are not cleared, a member without a 材料 line inherits whatever the previous member set. In the test, M1 sets 普通__Fc18__m3 and 普通型枠__基礎部__m2, so M2 would carry those over.

The fix is to blank both fields in Gmas_Ele_Clr next to Gmas_Com, so that missing materials read as empty. Gmas_Bfu and Gmas_Zero_Flg keep their current behaviour, and I narrow the summary to name only those two. Code that reads Gmas_Zcon and Gmas_Zwak probably needs a look to confirm that it falls back to the beam's materials when they are empty. The RcCalcTests case for G1 should drop M2's empty 材料 line and check that M2 uses the beam's materials, not M1's.